The stall-test calculation reads its pump characteristics, efficiency and reference pressure from tags. Each read is wrapped in an explicit cast to Double even though the local variables are already declared as Double. This happens in both the screen-open setup and the stall torque calculation. The casts add noise to code that maintainers are expected to check against the formula constants, and they repeat the same pattern in two places. I want these reads to be plain assignments, with no change to the values computed or to how metric and imperial units are handled.

Two places in the code read the same group of tags into Double locals. The first runs after the reference pressure is copied from OP_OverPressureTripSetpoint into StallReferencePressurePsi. The second is the calculation that takes its target from StallReferencePressurePsi. The tags read are PumpChar_PlungerDiameter, PumpChar_PlungerStroke, PumpChar_NumberOf_Plungers, PumpChar_GearRatio and StallTestEfficiency, plus StallReferencePressurePsi in the second block. Every read is written as an explicit (Double) cast of the tag's Value. Since each target is declared Double, the cast only restates the declaration and makes the list harder to scan.

The plan is to drop the casts and assign the Value straight to the Double local. This only compiles if the tag value type converts to Double implicitly. That is probably true, given that the existing code already assigns OP_OverPressureTripSetpoint.Value to StallReferencePressurePsi.Value with no cast. I still need to confirm it for each of these tag declarations before relying on it. If any of them has only an explicit conversion, the build will fail, and that is the check to watch for. One alternative would be to hide the reads behind a helper that returns doubles. For eleven straightforward assignments that adds indirection without any benefit, so plain assignment is the lighter choice.

I am leaving the (Double) cast on Units_Imperial_or_Metric.Value in the `> 0` test alone. It sits inside a comparison rather than an assignment, and removing it would mean depending on which comparison operators the value type defines. That needs its own look, not a side effect of this cleanup. The efficiency comment in the calculation still holds: the code keeps using StallTestEfficiency rather than PumpChar_Efficiency. The metric branch, which converts centimetres to inches, is also unchanged.

Nothing outside these two blocks has to change. A test should show that the computed stall figures are identical before and after the edit, for both an imperial setting and a metric (greater than zero) setting. It should use non-integer plunger dimensions and a fractional efficiency, so that an implicit conversion that truncated or rounded would be caught. It should also confirm that the screen-open step still overwrites any unsaved StallReferencePressurePsi edit with the trip setpoint.